The property-changed handler that attaches or detaches the tab scale animation behavior stores its boolean value in a local named `newValues`. The plural name suggests a collection and makes the add/remove conditions hard to read. Rename it so it reads as an on/off flag.

The handler casts `newValue` to bool and keeps it in `newValues`. It then looks for an existing `ScaleAnimationTabBehavior` with SingleOrDefault. It removes that behavior when one exists and the flag is false, and adds a new one when none exists and the flag is true. The logic is fine, but the plural name reads like a list, so a condition such as `toRemove != null && !newValues` takes a second look to understand. I'll rename the local to `enabled`. It is purely a rename. The conditions, the SingleOrDefault guard and its comments about duplicates stay exactly as they are.

Since the variable is local, nothing outside the method needs updating. Behavior does not change, including SingleOrDefault throwing if two behaviors are already attached. Any existing test of toggling the property on and off should keep passing. A useful check is that the behavior gets added once when the flag is true and is removed when it is false.